The bazooka screen has two problems. Its show completion callback is never run, so whatever waits for the view to finish appearing never learns that it has. Also, when the view mode is set more than once, a new demo sequence starts on top of the one already running, which can make the demos overlap. The completion should fire once the entrance animation ends, and only one demo should run at a time.

In the mode-setup code, every call with basic, popup or freeTaste starts `PlayDemo` with a fresh `StartCoroutine` and keeps no handle to it. If the mode is re-applied while a demo is still playing, two coroutines end up driving the same visuals. Switching to another mode only clears `playingDemo`, so an old coroutine probably keeps going unless it checks that flag. I'll keep the handle in a field and stop the previous coroutine before any branch runs. That covers both re-entering a demo mode and leaving it. Relying only on the `playingDemo` flag would depend on how `PlayDemo` polls it, and I'd rather not rely on that.

`Show` ignores its `completion` argument. I'll store it in `ShowAnimationCompletion` and call `OnShowAnimationCompleted` when the entrance is done. These members probably come from the `UIViewController` base, which still needs a check. The target button's slide has the 0.3s delay and 0.25s duration, the longest timing I can confirm here. `buySequence`, `rentSeq` and `equippedSeq` are defined elsewhere, so it's worth checking that none of them outlasts it. A test should cover two things: the completion fires exactly once after `Show`, and setting a demo mode twice leaves only one demo running.